In ManagerSt10's touch handling, the local that holds the touch position before conversion to world space is named `subPos`. The name says nothing about what it holds, so the light-positioning code is harder to read. Give it a clear name and leave behaviour exactly as it is.

When a touch begins, the code casts `touch.position` to a Vector3 and sets its z to the light object's local z. It enables the renderers for the mask and the sprite, then passes that vector to `light.BgCam.ScreenToWorldPoint`. The value is a screen-space position with a chosen depth, but the name `subPos` suggests something secondary or a sub-object. I want to rename it `screenPos` so it is clear which coordinate space it is in and why it goes into ScreenToWorldPoint. It also sits better next to `pos`, which holds the world-space result.

This is purely a rename. The z assignment, the camera call and the (-3.2, -4.8) offset stay untouched, and the name is local, so nothing outside the method refers to it. Other scripts get the same kind of clarity rename. No new test is needed. A quick play-through of the stage should confirm that the light still follows the touch as before.